Four template features give wrong results. A news box restricted to a class, or to hot items, does not return just that class's news. A search tag with two settings, a page size and a description length, uses the first value for both. Friend links point at the logo image and show the site address as the picture. On a first visit with no "showpro" cookie, the home page and product page fail with an "Object reference not set" error instead of showing an empty box and setting the cookie. Each should behave as the template author wrote it.

These are four separate slips in the same helper class. Each is small, so I'm fixing them together. In the news query the base text ends with "YX_NewsSH=1". The class filter appends "and YX_NewsClass=" with no leading space. The hot filter for s1 equal to 1 appends "and YX_Stat3=1 order by ..." the same way. The condition runs into the previous token, as in "YX_NewsSH=1and" or "YX_NewsClass=5and". The database then misreads or rejects the filter. Giving both fragments a leading space matches the " order by" branch, which already has one, and keeps the string-building style. Rewriting the query as a parameterised one would be a larger change than this needs.

In the tag dispatcher, "Hope_ShowSearch" passes Convert.ToInt32(tempid[0]) twice, so the second argument never reaches the method. The neighbouring cases index tempid[0], [1], [2] in order, so the second argument should be tempid[1]. A tag like "{#Hope_ShowSearch*2,5#}" should then show two results per page and trim descriptions to the second value. In the friend-link loop, YX_Logo goes into href and YX_Url into the img src. Swapping them gives an anchor to the site's URL around its logo.

The cookie case is less direct. When "showpro" is absent, the code builds a new cookie with value "0" and adds it to Response.Cookies only. This happens in two places. Later code in the same request probably reads the value back from Request.Cookies, which still lacks it, and hits a null reference. Adding the same cookie to Request.Cookies as well makes the rest of the request see "0". The Set-Cookie header is still sent. I could null-check every later read instead, but I'd have to find each one. Seeding the request at the point where the default is decided keeps the fix in one spot per branch. Both branches need it.

The tests should check each behaviour. A class-plus-hot news box should list only that class's hot items. A two-argument search should honour the page size and the description length separately. The friend-link markup should have the URL in href and the logo in src. A cookieless first visit to the home and product pages should render without the null-reference message and return "showpro=0" in Set-Cookie.